When a static view is edited and the request carries only a new name or column set but no device list, the edit should still succeed. The view should keep its existing devices and take the new columns. Today such an edit fails, because the missing device list is not handled. A columns-only change to a static view should work without resending every device id.

In EditView, the static-view branch calls CheckDeviceExistance with staticVIew.DeviceIds whenever the view is a StaticViewModel with an Id. That helper calls ToList on the ids. Its own comment says the ids must not be null and that EditView passes them unchecked. When a caller edits only the columns and leaves DeviceIds null, ToList throws, so the whole edit fails and the columns are never replaced. The intended behaviour is already described next to the condition: devices are replaced only when every new id exists, and otherwise the old membership stays while the columns are still replaced. A null list should fall into that "keep old membership" path, the same way an empty list already does.

I could make CheckDeviceExistance treat null as "not all exist". Instead I'm adding an explicit DeviceIds != null check in the EditView condition, which keeps the helper's stated contract. I'll also update the helper's comment to say that both AddView and EditView check for null first. AddView's handling probably deserves a quick look to confirm that claim. The test should create a device and a static view holding it, then edit the view with new columns and no DeviceIds. It should assert that EditView returns true, that the columns are replaced, and that the device id is still attached.